The hero ammo class is cluttered with casts that only restate types the values already have: parameters cast to their own declared types, an int literal cast to int, a bool literal cast to bool, and `this` cast to `Actor`. The noise makes the setup and per-frame logic harder to read and review. Clean these up so the code reads plainly, with projectile behaviour (rotation, splash radius, detection timing, single destruction) exactly as it is now.

Today `Init` passes `metaObject` and `context` to `base.Init` with casts to `MetaObject` and `Game`, even though those are already the parameter types. It casts `this.anim` to `DisplayObject` before setting `rotation`, and assigns `_rayonDmg` from `(int) 400`. `Update` does the same with `(Game) context`, calls `MakeSplashDmg((int) _rayonDmg, (bool) false)` although `_rayonDmg` is an int field, and passes `(Actor) this` to `DestroyAmmo` and `IsInFieldOfView`. None of these casts change any value, so I drop them and keep the logic as it is: the detection countdown, the early return after destruction so the view check cannot destroy the ammo a second time, and the off-screen destroy.

The real risk is overload resolution and member lookup, not the values. If `DestroyAmmo` or `IsInFieldOfView` has an overload taking a more specific type than `Actor`, removing the cast might pick a different method, so I still need to check their signatures. Likewise, the `rotation` assignment only compiles without the cast if `anim`'s declared type exposes `rotation`; if it is a `DisplayObject` or subclass that holds, and the compiler will tell me. I leave the float and double literal casts and the `metaSKAmmo` accessor for now. A test should pin down unchanged behaviour: the initial rotation derived from velocity, a splash radius of 400, and that an ammo hitting something is destroyed once and stops updating.